The two unit-conversion helpers in FppUtilities each store their result in a local variable named `ret` and return it on the next line. That adds noise to otherwise one-step methods. Tidy them so each returns its computed value directly, keeping behavior identical.

ConvertMmToPrinterResPoints builds a C1 Unit from the millimetre value, converts it to inches, casts to float and multiplies by x. The inverse helper converts to millimetres, casts and divides by x. Both assign the result to a temporary `ret` and then return it, and one also carries a stray blank line. The temporary is never inspected or reused, so it is just clutter. I return the expression directly in both. Dropping the variable leaves the cast and the arithmetic order exactly as they are, so the results are bit-for-bit the same.

I keep the comments, including the note that the second method is not the exact inverse of the first, because that asymmetry is real and I am not changing it here. Nothing outside these method bodies needs to change. The only useful test pins a couple of known values. For example, 25.4 mm at 600 should give 600, and both methods should return the same outputs before and after.